The reasons a check point cannot be fixed are named unevenly: one case is called "no signal" while the other is just "unstable". I want the unstable case named after the signal too, so both read alike. The existing log entry and notification for an unstable signal must keep working.

Today the handler compares h.Error with TypeFixedError.Unstable. In that branch it logs LogCheckpointFixedErrorSignalUnstable and shows a notification. The resources already call this case "signal unstable", so only the enum member is out of step. TypeFixedError now lives in its own file in the GridViewModel namespace, next to CalibrationStatus, and its members are NoSignal and SignalUnstable. Once that is in place, the old member no longer exists and this comparison will not compile. I rename the reference instead of keeping an alias for Unstable, because two names for the same value would bring the inconsistency back.

Every other use of TypeFixedError.Unstable in the solution still needs a look. So does wherever the enum was declared before, because a second declaration in the same namespace would clash. If any error value is persisted or bound by name, that needs checking too. A test should pin down that a SignalUnstable error produces the signal-unstable log entry and notification, and that NoSignal still takes its own branch.